The test logger setup is duplicated and wired in a fragile way. ZalteZaFeedTests and OperatorConfigsTests each carry the same IoC/Windsor registration block. The login tests also borrow a logger provider class nested inside the ZalteZa feed tests. Logger registration should be a shared test-infrastructure concern, so that any test class needing the program's logger can get it without depending on an unrelated test class.

Right now the ZalteZaFeedTests constructor checks whether IoC has a container with an ILoggerProvider. If not, it registers a fresh WindsorContainer with its nested LocalLoggerProvider, which hands out LocalLogger instances. OperatorConfigsTests has a copy of that same check. To get at the provider it references ZalteZaFeedTests.LocalLoggerProvider, which pulls in the SyriNex.Tests.PELDEVIA namespace. So the login tests depend on a feed test class, and any third test class would add a third copy.

TestBackend is already the shared helper both constructors use for the server and configs, so I'm moving the guard-and-register logic into a static RegisterLogger there. LocalLoggerProvider moves alongside it. Both constructors then just call TestBackend.RegisterLogger(), and the CA.Framework and Castle usings move with the code. I'm keeping the existing guard unchanged: it registers only when no container exists or the container lacks ILoggerProvider. Then whichever test class runs first sets it up and later ones skip, in any order. A test should confirm both classes still construct in either order. It should also confirm that after registration IoC resolves an ILoggerProvider that hands out LocalLogger instances.